The mobile target parsers no longer line up with the evidence records they build. The device-detail parser and the provisioning-profile parser pass named arguments that do not match the records' current parameter names, so the project does not build. The parsers should construct the evidence using the records' current names. Each field must still come from the same source key, so device and profile evidence keeps its meaning. Nothing should change in what the JSON and plist parsing reads or how it decides an input is malformed.

Both parsers build positional records with named arguments. The device-detail path maps hardware "deviceType" to a DeviceType argument and connection "transportType" to Transport. The profile path passes ApplicationIdentifier, CertificateTeamIdentifiers, DeveloperCertificateFingerprints, ExpiresAt and Platform. The evidence records probably use more descriptive names now: DeviceFamily, TransportType, EntitlementApplicationIdentifier, DeveloperCertificateTeams, DeveloperCertificateSha1s, ExpiresUtc and Platforms. The old argument names no longer bind, which is why the build fails.

I could rename the record parameters back to match the parsers. The new names carry real information, though. Platforms is a list from StringList, ExpiresUtc states the time zone, DeveloperCertificateSha1s names the hash, and EntitlementApplicationIdentifier keeps the entitlement value apart from the ApplicationIdentifierPrefixes list. So I change the call sites only. The source keys stay exactly as they are: "deviceType", "transportType", "Platform" and the entitlement lookup. The empty-string fallbacks stay too, and so do the teams, fingerprints and expires locals. Only the argument labels change.

Another spot needs the same care. In the publication store, the concatenated build-number tuples name their first element Number in two sources and leave it unnamed in the operations source. I name that element Number so the tuple shapes match. Anything else that reads these records by their old property names still needs a look.

Tests should parse a representative device-detail JSON and a provisioning-profile plist, then check each renamed property. DeviceFamily must come from deviceType, TransportType from transportType, and Platforms must hold the full Platform list. ExpiresUtc and the certificate teams and SHA-1 fingerprints should be checked as well. GetTaskAllow should still read the entitlement flag correctly.